Pulling to refresh the customer list while a load is already in progress clears the list and starts an overlapping load, so the list can end up with duplicated or missing entries. The refresh spinner can also stay stuck. Separately, paging can crash when the server returns fewer customer records than expected. Refreshing and paging should behave robustly in both cases.

Right now ExecuteLoadCustomersCommand always clears CustomerItems and sets IsRefreshing to true, even when a previous load has not finished. A second pull-to-refresh therefore wipes the list mid-load, and two requests append into it. I want to return early when IsBusy is set. Before returning I set IsRefreshing back to false, because the pull gesture has probably already turned the spinner on, and nothing else would turn it off. I prefer this guard over relying on LoadCustomersCommand.ChangeCanExecute. The refresh view may still run the command, and it has to be handled in the method either way.

In the paging branch, pClientAccountInfoList.RemoveRange(0, odd) throws if the response holds fewer than odd items. I clamp the count with Math.Min(odd, pClientAccountInfoList.Count), so a short page yields an empty list and no exception. Tests should cover two cases. First, a refresh during an active load leaves the items untouched and IsRefreshing false. Second, a response shorter than odd adds nothing and does not throw.